A few local variables in the division dataset code have names that don't say what they hold, and this slows down anyone reading or reviewing the targeting, slot-swap and experience code. The variable for the unit that covers a target has a name that suggests a "channel". The temporary used when two division slots are swapped looks like a typo. The per-slot unit level list in the experience distribution code has a name with no clear meaning. I'd like these renamed to match their purpose. Behaviour must stay exactly the same.

This is a rename only. In the target-check routine, `chanTarget` holds the index of the slot after `targetNo`. It wraps to 0 when `targetNo + 1` is not below `divs.Count`. The comment above it already calls this "the next slot", and both the 標的後逸 and 前進防御 branches use it only as that neighbour: they test `CheckAlive` (plus `!CheckAbnormal` for the guard case), assign it to `retVal`, and record `targetNo` in `work.targetBackUp`. Calling it `nextTarget` matches the comment and removes the unclear "chan" prefix. The wrap expression, the conditions and the `changeTargetSkill` values all stay as they are.

In the slot-swap code, `divArraya` is just the temporary that holds `divs[divsIndex0]` during the three-step exchange. `tmp` is the usual name and says exactly that. The swap order and the leader and assist-position handling around it don't change. In the experience distribution, `stoNum` is a six-element list filled with -1 by `DataSetDef.SetInitialize(6, -1)`. For each slot where `CheckUnit(i)` is true it gets `unit[i].LEVEL`, and later it is passed as the unit level argument to `GetLevelDiff` with `tlvList[1]`. `unitLvList` states that role, and the "Lv" spelling fits the nearby `tlvList` and `tlvCntList`.

I considered going further, for example giving the 6 a named constant or tidying the surrounding logic. I'll keep this to names, though, so that review is trivial and no gameplay numbers can shift. All three variables are locals, so nothing outside their methods refers to them, and no other file needs to change. I only need to catch every use within each method: the two switch branches for the next target, both sides of the swap, and the write and read sites of the level list. A leftover old name would fail to compile, so the compiler confirms the rename is complete.

Nothing should change at runtime. Useful checks are: cover redirection in 標的後逸 and 前進防御, including the wrap where the last slot redirects to slot 0; a swap of two slots leaving the divisions exchanged; and experience per unit staying the same before and after the rename for a mixed-level party with some empty slots.